Several conversions ignore checkBox1. When it is ticked, the buttons require text in the right-hand box, but they still read the program from the left-hand box, so the user gets the wrong program converted or nothing useful at all. Ticking the box should make each of these conversions use the right-hand text as its input. Without the box ticked they should keep reading the left box. When a G28 or G30 line is passed through unchanged, any words already read earlier on that line should stay on it instead of being lost.

The guards at the top of these handlers already respect checkBox1. They return when richTextBox1 is empty and the box is unticked, or when richTextBox2 is empty and it is ticked. The text they then pass on, though, is always richTextBox1.Text. That happens in OCR_Click, in the handler that calls NC_MaxMinRegion, in the handler that writes NC_G0203UnModal's result to richTextBox2, and in the one that writes NC_NON_N's result. So the check is consulted but never used to choose the input. I pick the source inline with the same checkBox1 conditional in each place. Reading it once right at the call keeps the guard and the choice side by side, and it touches nothing inside the conversion routines. Writing the result back into richTextBox2 while also reading from it is fine, because the argument is evaluated before the assignment.

The NC_NON_N call already appends a newline so that the last line reaches the end-of-line step. I give the NC_MaxMinRegion and NC_G0203UnModal inputs the same trailing newline, for the same reason: a program that does not end in a newline should still have its last line handled. If the text already ends with one, the routines now see an extra empty line. I still need to check that the scanners tolerate that and do not emit a stray blank line.

In the line scanner's G28/G30 branch, pName[gyou_num] is filled only from Xnum_end up to the newline. Whatever had been gathered for that line in gbh, gg and ggh is therefore dropped. The meaning of those names is unclear. They hold words already read on the line, and since they are not cleared here they probably leak into the next line too. I prepend gbh and gg, append ggh, and then reset all three. The scan still jumps past the newline, so coordinates on that line stay unfiltered.

Another button handler has the same always-richTextBox1 guard and needs the same selection. On the test side, the helper that drives the form needs a way to preset the right-hand box, so ticked-box cases can be run. Tests should pin down that with checkBox1 ticked, the right-hand text is what gets converted. They should also check that a final line without a newline is still handled, and that a G28 line keeps the words that preceded the G.